After the last answer is given, the music visualizer throws an index-out-of-range error while trying to switch to the next audio clip. The fanfare that Result starts should just keep playing at the end, with no exception, in both the forward and back sound-change paths.

Both sound-change routines in MusicVisulizer end by setting audioSource.clip to audioClips[index + 1] and calling Play. Once the last answer is reached, index equals audioClips.Length - 1, so index + 1 points one past the end of the array and the access throws. By that point Result has already started the fanfare, so the exception is noise that also cuts the method short. The existing comment in the first routine already says as much, and the second routine, the back path with slizerin -= 1, has the same unguarded read.

I'll guard both places with index + 1 < audioClips.Length. When the check fails I skip the clip change entirely, so the fanfare keeps playing untouched. Clamping the index would be the wrong fix because it would replay the last clip over the fanfare. A test should pin down that finishing on the last index raises no exception and leaves the clip Result set unchanged, while earlier indices still advance to the next clip.